When a tailored workbook is built and none of the listed liabilities are kept, the liability scaling factor becomes infinity or NaN, which corrupts the liability figures. In that case the liability figures should stay exactly as the master workbook has them.

Right now `liabilities` is computed as company times liabilityTotal divided by liabilityKept. The aim is that the kept liabilities add up to the company share of the full total, as in the comment's example where 60 × 1.25 = 75. The comment itself says that when nothing listed is kept, liabilityKept is zero, so the division produces infinity, or NaN if the numerator is also zero. Whatever multiplies by that factor later then gets garbage. The fix is to check for liabilityKept == 0 and use a factor of 1 in that case, leaving the master figures untouched, and to update the comment to match.

I considered skipping the scaling step further down. A neutral factor of 1 is simpler, though, and keeps every later use of `liabilities` working unchanged. The exact equality check is deliberate, because liabilityKept is probably a plain sum that is exactly zero when nothing is kept. A test should build a choice that keeps no listed liabilities and check that the factor is 1 and the output figures are finite and match the master. It should also keep the 300/60/0.25 case giving 1.25.